The static Compress and Decompress helpers in the LZMA format class carry redundant locals. One result array is declared up front and assigned later. Another is initialized to an empty array that is never read before being overwritten. That ceremony obscures the simple flow of "build a stream, return its bytes." Tidy these methods so they read directly, with no change in behavior, to match the same cleanup in the GZip format class.

Right now Compress declares compressedBuffer without assigning it. It writes through an LZMACompressedStream into a MemoryStream, then copies compressedStream.ToArray() into the local and returns it. Decompress seeds decompressedBuffer with new byte[0], fills it from decompressedStream.ToArray() inside the nested usings, and returns it after they close. The empty-array seed is dead, because every path that reaches the return has already overwritten it, and an exception skips the return entirely. Returning ToArray() directly is equivalent. Inside the using, the return value is computed before Dispose runs, and MemoryStream.ToArray works on the still-open stream, so nothing about disposal order matters. In Compress, the compressor's using block still closes before ToArray, so the flushed output is still captured.

I am applying the same edit in the GZip class, which also inlines a few single-use Encoding.Default locals. This is purely a refactor, so existing round-trip tests should still pass. They should pin compress-then-decompress equality, including empty input, and a nonzero offset and count.